The CoolerOxydeShipPatch plugin has built up small bits of noise that make it harder to read. Several log calls use interpolated-string syntax even though their messages have nothing to interpolate. A few arithmetic expressions carry redundant parentheses. The tip scaling divides by a "0.3 minus 0" term that hides the real constant. I'd like these tidied so the intent reads plainly. Logged text, the scrap count range, and the tip scaling result must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Several logging calls in the plugin use the `$` prefix with no placeholders. These are "Ship alarm muted!", the two Masked warnings, the Oxyde Tablet debug line, and "Blocked a duplicate compactor attempt". The prefix does nothing there, and it suggests to a reader that a value was meant to go into the message. Dropping it yields the same string literal, so what gets logged does not change. I'm leaving the interpolated calls that really embed values alone, such as the "Ship spawning {amount} scrap." debug line.

The scrap amount call wraps `ConfigHandler.scrapMax.Value + 1` in extra parentheses. Removing them changes nothing, because the argument is evaluated the same way either way. The +1 itself has to stay. The comment above it explains that `Next`'s upper bound is exclusive, so without the +1 scrapMax could never be rolled. The tip multiplier is `(divisor - 1f) / (0.3f - 0f)`. Subtracting 0f from 0.3f gives 0.3f, so I'm writing the denominator as 0.3f directly and dropping the outer parentheses. `__result *=` multiplies by the whole right-hand side anyway, so the value is the same. The nearby comment says a divisor of 1 gives a tip of 0, and that still holds because 1 − 1 is 0.

I considered pulling 0.3f out into a named constant or rewording the surrounding comments. I decided against it and am keeping this a pure simplification so it is easy to confirm nothing moved. I'm only changing how the tip expression is written, not its numbers. The same cleanup should go into the other place that logs "Could not find Masked EnemyType??" so the two stay consistent. The rabbit magician's bare state number 2 could also be replaced with the named EnteringHole state, after I confirm that the enum value matches.

These changes are meant to be behaviour-preserving, so checks should confirm that nothing moved. The scrap amount for a given seed and min/max pair should still land anywhere from scrapMin to scrapMax inclusive. The tip scaling should give the same `__result` for sample divisors, including 1, which should give 0. The log messages should read exactly as before.